In this time-award table class (CreateDate, Date, EndDate, StartDate, Hours, TimeAwardId, TimeTypeId, VoterId, Comment), the column and identity-key markers sit on each property's get accessor. Other table classes, such as the contribution table, put ColumnDescriptor on the property itself. Because of this split, code that finds a table's columns and its identity key by looking at properties probably misses this table. I want its columns, with TimeAwardId as the identity key, to be marked the same way as every other table, so they are found reliably.

Right now every column property in this class has its [ColumnDescriptor()] on the get accessor. TimeAwardId also has [IdentityKey()] there. In C# an attribute placed inside the property braces belongs to the accessor method, not to the property. So reflection over PropertyInfo finds nothing unless it also asks for the getter's MethodInfo. The contribution table already marks DepositSequence and its other columns at property level. That suggests the rest of the code expects the marker on the property, and this class is probably read as having no columns and no key.

I could teach the scanner to also look at get accessors. I would rather keep a single convention than support two placements forever. Moving the markers up one level changes no getter logic. The lazy creation through the _Xxx fields stays exactly as it is. TimeAwardId keeps both markers, in the same order.

The same misplacement shows up in other table classes, and I should fix them in the same pass. These include the task status table, the task recurrence cycle table, and the document-reference table. The document-reference properties are overrides, and ChildCount uses VirtualColumnDescriptor, so those cases need care. I still need to check the AttributeUsage of IdentityKey and VirtualColumnDescriptor to confirm they allow property targets. ColumnDescriptor already works on properties. For the overrides, I should also check whether the scanner reads inherited attributes.

A test should reflect over this class and assert three things. Each of the nine properties carries ColumnDescriptor. Only TimeAwardId carries IdentityKey. No property accessor in TrlCore still carries either attribute.